The file cleanup screen cannot find children whose family record is missing, because its list of children leaves them out. Orphaned children therefore stay in the data and nobody notices. Every child should be listed, with the guardian names left blank when no family matches.

The children table is built by joining Children to Families on FamilyGuid with an inner join. Any child whose FamilyGuid has no row in Families, or is null, drops out of dtbChildren. The screen also loads every FamilyGuid into dtbFamilies, probably so it can check children against their parents. With the inner join, that check can never turn up an orphan, which is exactly the case a cleanup screen most needs to see.

I could write a separate query for the orphans, for example with NOT EXISTS. But turning the join into a left join keeps one table with the same columns and the same PrimaryGuid alias, so the rest of the routine barely moves. Orphan rows will carry DBNull in GuardiansSurname and GuardiansFirstname. Code further down that reads or shows those names needs a look to make sure it copes with nulls. A test should seed one child with a matching family and one without. Both should appear, the orphan with the right PrimaryGuid and null guardian names, and the matched child's row should be unchanged.